When the "stripe into sheet" setting is on and the profile catalogue has no system plate, building a stripe detail's display name crashes. Instead, the stripe should keep its own profile short name, and naming should work whatever the catalogue holds.

Today the Stripe branch of the name switch starts from SelectedProfile.ShortName. When Settings.Data.StripeIntoSheet is set, it swaps that for plate.ShortName. The plate is the profile in Profiles flagged IsSysPlate, and if none exists it is null. The old comment even says this throws. A user who deletes the plate in the catalogue would then hit a null reference whenever a stripe name is built. I'll add a null check on plate to the condition, so the stripe falls back to its own short name. The other option is to make sure a system plate always exists, but that means policing the catalogue. A guard here is smaller and keeps the setting harmless.

The same Stripe naming logic lives in another class and needs the same guard. Tests should cover the name with StripeIntoSheet on and no IsSysPlate profile, expecting "ShortName SimpleSecName". They should also cover the case where a plate exists, expecting the plate's name.